PlotModel still declares abstract members for reading and setting dimension types per axis position group. Nothing should use these anymore, yet every plot model subclass still has to implement them. The base class should stop requiring them so the axis dimension API stays lean and consistent.

PlotModel declares two abstract members that work per axis position group: GetAllDimensionTypesForAxis(AxisPositionGroup) and SetDimensionTypeForAxis(AxisPositionGroup, SeriesDimensionType). Next to them sits GetConfigurableDimensionTypeForAxis, which takes an AxisId and a SubAreaComponentType and so handles one specific axis. The position-group variants are probably leftovers from an older way of configuring axes. Because they are abstract, each subclass has to keep an implementation for them even if no caller exists.

I am deleting both declarations outright. Marking them obsolete or giving them default bodies would leave dead surface in place. GetConfigurableDimensionTypeForAxis and ApplyDefaultAxisSettings stay. Every override in the subclasses has to go too, or the build breaks on overrides with nothing to override. I also still need to search for any caller that reaches these through a PlotModel reference and move it to the AxisId-based API. A clean build across all plot model subclasses is the main check. Existing axis-configuration tests should keep passing unchanged.